The helper that resolves a database's data-file folder always returns the folder of the master database, whatever database name it is given. It also fails when the query returns nothing. Separately, a log-file path is never resolved the way the data-file path is. Both locations should come from the named database, and both should be resolved consistently.

Right now the lookup query formats existingDatabaseName into a string that has no placeholder, so the name is ignored. It also hard-codes a physical_name like '%master.mdf%' filter and cuts the path at 'master.mdf'. The folder that comes back is always master's, which is wrong for any database stored elsewhere. I'll filter sys.master_files by database_id = db_id(@dbName) and type = 0 (data files), order by file_id, and pass the name as a real parameter rather than formatting it into the SQL. To get the directory, I'll strip the last backslash and everything after it using reverse and charindex, so the file's name doesn't matter. If the database doesn't exist, ExecuteScalar returns null and calling ToString on it would throw. Convert.ToString gives an empty string instead.

In the caller, dbFilePath goes through FixupDbFilePath but dbLogFilePath does not. I'll make an empty log path fall back to the fixed-up data path and otherwise send it through the same fixup. Tests should cover a database whose files are outside master's folder, an unknown database name returning empty without an exception, and both an empty and an explicit log path.